The shared test base class starts the game as the host does. It offers ways to find objects, read texts and read money, but it gives no help for testing sound, windows or races. New suites for the garage, the shop, sound and windows, and race combat need the same things. They need to read a window's visibility, read the clip on an audio controller source, start a race at a chosen level, reach the player and the bots, and set up a controlled one-on-one encounter. Without this, every suite repeats fragile setup code.

Today the abstract Game base launches the game and gives tests Find, Text, Money and a Do command runner. Windows in this game show and hide through a CanvasGroup's alpha, not through activeSelf. So a test that wants to know whether a window is open has to reach the CanvasGroup itself. Sounds play through child AudioSources under AudioController, so checking which clip a button chose means walking down to that AudioSource's clip. I'll add small static helpers for each, Alpha and Clip, next to Text. That keeps the suites reading as plain assertions.

Race tests need more. Starting a race is a fixed pair of clicks: the garage PlayBTN, then the LevelN entry under LevelChange. I'll give it a level parameter that defaults to 0. Main3D.Instance holds playerCar and carsOnTrack. I'll list the bots as every non-null track car that isn't the player, since destroyed cars may leave nulls. An Of<T> shorthand keeps GetComponent calls short. Park stops a car by zeroing the RCC speed and the rigidbody velocity, then places it with a yaw.

For combat, driving real AI makes results depend on luck. So Duel turns off every bot's engine, AI controller and weapons, and moves each bot far away at x 200, spaced 10 apart in z by its index. Then it parks the player at the origin facing +z and puts the first bot at the requested distance. Bots is rebuilt on each access, so the index lookup inside the loop reads from a fresh list; that works as long as the order stays stable, which I should check. Armor reads CarCharacteristics.armor so tests can check damage. The tests should check that windows open and close, that the clip names are right, and how armor falls during a duel.